The presentation-layer service contracts import namespaces they do not use, including AppGlue, the data access layer, electronic insurance and the KFramework logging, exception and data-model aliases. This ties the contracts to implementation assemblies they should not depend on. Trim each file's imports to only what it actually uses.

This contract file imports Dorvolor.AppGlue, Dorvolor.Server.DataAccessLayer, Dorvolor.Server.ElectronicInsurance, KFramework.Logging, KFramework.Exceptions, and the FrameworkData and FrameworkEnumerations aliases for KFramework types. As far as I can tell, the contract only refers to DataTypes, DataClasses, DataModel, the DataTypes enumerations, System, generic collections and System.Data.Entity. The extra imports are probably left over from code that used to live near the implementations. They make the contract look as if it depends on server logic, and they block moving the contracts into a leaner assembly. I am doing the same cleanup across the other presentation, data and business contract files.

I keep System.Data.Entity and every DataTypes namespace in this file. I am only removing imports, not adding any. The main risk is that an unqualified name used to resolve through one of the removed namespaces, or becomes ambiguous once they are gone. Where a type such as Office or TranzactionAdjustmentType could clash, I fully qualify it to Dorvolor.DataTypes.DataModel. I still need to check that any alias that is removed is not used anywhere in the file. A clean build of the solution is the real test. The WCF contract shapes must not change, so clients should generate the same proxies as before.